The tax return calculations control imports namespaces it does not use: Syroot.KnownFolders and static imports of RenveFen.Core.Constants and GridView.GroupingHelper. These dangling usings clutter the file, raise unused-import warnings, and keep a dependency on a package that is no longer needed. They should go, with the control still building and behaving as it does today.

The tax return control's header lists a lot of usings. Three of them are probably dead: Syroot.KnownFolders, the static import of RenveFen.Core.Constants, and the static import of RenveFen.Client.Core.GridView.GroupingHelper. The same cleanup runs across the client, where Syroot.KnownFolders and other stale static imports are dropped from many files and a few namespace references are corrected. My guess is that nothing in this file still touches a known-folder path or a member from those two static classes. I still need to check that, because a static import lets the code call members without qualifying them.

The fix is only to delete the three directives. Adding qualified names elsewhere is not needed. I'm leaving the other usings alone, including Tracer, Cursors, Font, System.Diagnostics.Tracing and MoreLinq.Extensions, since this cleanup only targets those three. The real test is that the project compiles. If some member from Constants or GroupingHelper was in fact used unqualified, the build fails, and I would qualify that call. Once no file needs Syroot.KnownFolders, the package reference may be removable as well, but that still needs a look.